The in-game popup class is hard to read and maintain. Many locals have meaningless names such as num, vector, vector2, item2 and gameObject (which also hides the component's own gameObject property). The popup depth numbers 500 (starting depth) and 290 (per-dialog offset) appear as bare literals in several places. Several loops copy an array into a second variable just to iterate it. I'd like this cleaned up so names say what they hold and the depth values each live in one named place. Popup behaviour, depth values, animations and keyboard navigation must stay exactly the same.

Today PrepareDepth computes a local called num as GetLastDepth() + 290, and GetLastDepth returns a bare 500 in two branches: when the top popup is not shown or is hiding, and when there is no popup at all. The comment already explains the numbers, e.g. 500 + 290 = 790 for the first dialog over an empty stack. But the literals themselves carry no meaning, and the two 500s could drift apart if someone edits only one. I want both values to have names, PopupStartDepth and PopupDepthOffset, and use them wherever these literals now sit. Their declarations still need a look, to confirm they are 500 and 290 and constant. Otherwise the first dialog's depth silently changes.

The rest is naming. In StartAutoFocusButtonAnimation the local gameObject hides the MonoBehaviour property of the same name, so reading it as "this popup's object" is an easy mistake. Calling it focusTarget removes that trap. Its fallback order stays as it is: AutoFocusButton if active, then CloseButton, then CloseCross, else null. In the show and hide animations, vector/vector2 become restPosition/startPosition and shownPosition/hiddenPosition. That makes clear which end of each tween is which. The 520 slide offsets and the clamp to GuiBase.GetUIRootHeight() are not depth values, so I leave them as they are. In CountShownPopups, num becomes count.

Several loops copy componentsInChildren into a local array and then iterate that. The copy adds nothing, so I iterate componentsInChildren directly. This applies to the panel collection, ApplyDepth(Transform) and both button scans in AddUIButtonKeys. I'm also renaming ApplyDepth's parameter from trans1 to root. It is public, so I should check for callers that pass it by name, though positional calls are probably the norm.

AddUIButtonKeys benefits most. With list, gameObject, item, item2 and component, it is hard to follow which button links to which. It becomes buttons, previousButton, button and previousKeys, and the chaining now reads plainly. The current button's selectOnRight/selectOnDown point at the previous button's keys, and the previous button's selectOnLeft/selectOnUp point back. Each pair is set only when both of its fields are still null. The two foreach loops can both name their variable button, because their scopes don't overlap. The close controls are still appended last. The focus loop still breaks after the first button with an enabled collider. The debug strings, including the "Activew: " text, stay byte-for-byte the same; tidying them is a separate concern.

I'm deliberately not touching the known quirks the comments describe. ApplyDepth still adds to depth rather than assigning it. StartAutoFocusButtonAnimation still adds a component on every call. Changing either would alter behaviour, and this work is meant to be behaviour-neutral, so mixing those in would make the review much harder.

Tests should confirm that nothing moved. The first popup over an empty stack should get main panel depth 790. A popup opened over a shown one should get that one's depth plus 290. GetLastDepth should return 500 both with no popups and when the top popup is hiding. CountShownPopups should count only shown popups. In AddUIButtonKeys the navigation links should still form the same chain with the close controls last, and the first button with an enabled collider should be selected.